The form that sizes graphicPanel creates a Graphics object only to read its horizontal DPI and never releases it. That leaks a GDI handle every time the form is built. The panel should still get the same size per DPI, and the Graphics should be disposed once the DPI is known.

Right now the setup code calls this.graphicPanel.CreateGraphics() inline inside the if condition and reads DpiX on it. When DpiX equals 120f it sets Size to 1040 by 600, and otherwise 650 by 350. The Graphics instance is never assigned anywhere, so nothing can dispose it. It holds a native handle until the finalizer happens to run, which is a waste, and it adds up if the form is created repeatedly.

I'll store the Graphics in a local variable, branch on its DpiX exactly as before, and call Dispose once the size is set, before the remaining panel properties are assigned. A using block would also work and would be exception-safe. An explicit Dispose matches the style of the related cleanup I'm doing elsewhere, which disposes brushes and fonts the same way. That keeps the designer-like code flat. The sizing behavior must not change: a test should check that 120 DPI still gives 1040x600 and any other DPI gives 650x350.